The routine that turns a Julian date plus seconds into a DateTime is hard to follow and easy to break. Its local variables have names that do not match what they hold. The one called the hour actually holds seconds within the hour, the one called the minute holds seconds within the minute, and the one called the second holds milliseconds. The code also carries casts it does not need, in both this routine and the GPS day-of-week helper. I want it tidied so that each value says what it is, with the results staying exactly the same.

The conversion reads the integer Julian day through the usual Q, L, N, J arithmetic to get year, month and day. It adds any whole days held in julian.Second to the day. It then splits julian.Second modulo lSECONDES_JOURNEE into the time of day. The trouble is naming. iHeure is that remainder modulo lSECONDES_HEURE, so it is seconds into the hour. iMinute is iHeure modulo lSECONDES_MINUTE, so it is seconds into the minute. iSecond is a rounded millisecond count from Math.IEEERemainder. The DateTime call only comes out right because each value is divided or used in the right slot, and the names work against anyone checking that. The comment also refers to a variable called "remainder", which says nothing.

I am renaming these for what they hold: iSecondOfDay, iSecondOfHour, iSecondOfMinute, iMillisecond, and iExtraDays for the carried whole days. I am updating the comment to match. I am folding the temporary t into the Q assignment, and dropping the casts in the DateTime constructor on values that are already int. A bigger rewrite, such as building the time from TimeSpan arithmetic, could change rounding at the millisecond boundary. So I am keeping every expression as it is and changing only names and casts.

In DayGPS I am passing dayJul straight to DayOfWeek without the (int) narrowing. That only compiles if DayOfWeek accepts a long, which it probably does, but I still need to check its signature or overloads. For any realistic Julian day number the value fits in an int, so dropping the truncation should change nothing. The modulo by clDAYS_WEEK stays the same.

The edge case to watch is the millisecond branch. IEEERemainder returns a negative value when the fraction is above one half, and the code then adds 1000. That logic has to stay exactly as it is. A test should pin the current output before and after: a date with a fractional second below one half, one above one half, a Second value spanning more than one day, and a few known Julian days checked against their GPS day of the week.